The RtsMarchStatus member names no longer agree across the protocol code. This serializer uses one set of names (RT_STATUS_NONE, RT_PREPARE_STATUS, RT_STATUS_MARCH and so on), and another serializer for the same enum uses a different set (RMS_MARCHING, RMS_RETURN and so on). Both map the same wire values, 0 to 12. RtsMarchStatus should have one naming scheme, used everywhere, with each name stating the status and its number (INIT_0, WALK_1 … ASSEMBLY_DONE_12). The wire encoding must not change, so existing peers keep reading and writing the same integers.

This serializer handles RtsMarchStatus in both directions. The writer writes a varint header for field 1, then switches on the enum. Each named member maps to a fixed integer from 0 to 12, and anything else falls to a default branch. The reader reads an Int32 and switches on it, returning the matching member for 0 to 12. For any other value it calls reader.ThrowEnumException. After that call it returns RT_STATUS_NONE, only because C# requires every path to return something.

The problem is the names, not the numbers. Another serializer for the same RtsMarchStatus enum spells the members RMS_MARCHING, RMS_RETURN, RMS_GATHERING and so on, while this one uses RT_STATUS_*. Both can only compile against the enum definition if it matches them, so one of them is out of step with whatever the definition says. The names also disagree about meaning. Value 1 is RT_PREPARE_STATUS here and RMS_RETURN there. That makes the names unreliable to anyone reading code that uses them.

The enum is moving to names that carry their wire value: INIT_0, WALK_1, FIGHT_2, GARRISON_3, REMOVE_4, DEAD_5, TP_PROCESS_6, TP_COMPLETE_7, BUILDING_8, COLLECT_9, SUPPLY_10, ASSEMBLY_11, ASSEMBLY_DONE_12. That makes it hard to pair a name with the wrong integer. I only rename the members in both switches and keep every integer where it is, so the bytes on the wire do not change. I keep one explicit case per member. Collapsing the writer to WriteInt32((int)obj) would drop the guard that rejects undefined values. The RtsMarchType serializer keeps its per-member cases for the same reason, even though it writes the cast integer. The comment in the other status serializer also says a new member needs a case in both switches or writing it throws. I don't want to lose that behaviour.

Edge cases. Wire values outside 0 to 12 must still reach ThrowEnumException. The fallback return after that call becomes INIT_0, but it is never reached, so which member it names makes no difference. Zero still decodes to the first member, now INIT_0, so anything treating 0 as the unset default behaves as before. I keep the existing comment explaining the unreachable return, since it still applies.

Several other places have to move together. The enum declaration needs the new member names with the same values. The other RtsMarchStatus serializer needs the same renames, and RtsMarchType is being renamed the same way (ATTACK_1, GARRISON_2 and so on) in its own serializer. Game code that refers to the old RT_STATUS_* or RMS_* names will stop compiling and still needs a look. Those call sites need mapping by integer value, not by guessing from the old wording, because the old names disagree with each other. The unrelated enums gaining members in the same batch, such as TASK, PLAYGROUND and ALLIANCE, don't touch this serializer.

A test should round-trip each of the thirteen members and check that each is written as the expected integer, 0 through 12, and read back to the same member. It should also feed the reader an out-of-range value, such as 13 or a negative number, and check that it throws rather than returning INIT_0. Finally, it should check that both RtsMarchStatus serializers produce identical bytes for every member.